The needle skill code carries numeric suffixes in its type names. The skill's static settings live in Needle20, the ground field in NeedleGround22, and the hair, assets and deflect helpers in NeedleHair21, NeedleAssets21 and NeedleDeflect21. Other classes carry suffixes too, such as Probe06 and BuntaSound06. The numbers mean nothing to a reader, they differ between pieces of the same feature, and they make the code harder to search and maintain. Rename these types to plain descriptive names across the mod without changing behavior, and update every reference so the project still builds and plays the same.

The Hell state reads nearly all of its tuning from the static class Needle20. That covers HellEntry for the fire start, HellFire and SageHellFire for the fire length, Volley and SageVolley for cadence, the needle counts, spreads and coefficients, Range and SageRange, MinTurnDeg and TurnRate for aim smoothing, FinishNeedles and FinishCoef, the Verbose flag, SageNow and Log. It also reads NeedleGround22.Added, Live, Cap and Recycled. It uses Added to take a baseline on enter, so the exit log reports only the ground needles added during the state. None of the logic is wrong. The trouble is the names: Needle20, NeedleGround22 and the 21-suffixed hair, asset and deflect types are a mix of unrelated numbers for one feature.

I'm renaming the types, not aliasing them. A using-alias or a thin wrapper class named NeedleSkill that forwards to Needle20 would leave the numbered names in place and add indirection. The point is to get rid of the suffixes, so the declarations themselves change. Needle20 becomes NeedleSkill, NeedleGround22 becomes NeedleGround, NeedleHair21 becomes NeedleHair, NeedlePose21 becomes NeedlePose, N21Spike becomes NeedleSpike, NeedleAssets21 becomes NeedleAssets, NeedleDeflect21 becomes NeedleDeflect, Probe06 becomes Probe, and BuntaSound06 becomes BuntaSound. Every use site gets the new identifier. Member names stay as they are, so the Hell state keeps the same expressions with only the class qualifier changed.

Behavior has to stay identical, so I won't touch any arithmetic while editing. Several lines look tempting to tidy but should stay exactly as they are: the catch-up formula Mathf.Max(nextVolley + interval, fixedAge - 0.01f), the turn step with its MinTurnDeg floor, the Mathf.Min that keeps fireEnd from moving later when sage expires, and the 0.12 s sage exit delay past fireEnd. The log message texts also stay as they are, such as "hell-enter", "hell-firing", "hell-cancel-buffered" and the exit summary, because people may grep logs for them. Inside NeedleSkill, the Verbose log lines still say "NEEDLE20". Those are string contents, not type names, so I leave them alone. That means the output doesn't change, though the prefix now looks a little stale.

Other parts of the project have to follow. The skill def's icon override and InstantiateNextState refer to the static class. Those pattern matches on NeedleHell, NeedleJizo and NeedleEruption already have clean names. NeedleHair's For helper and its GetComponent and AddComponent calls use the type name, and its shell and lock building uses the asset class. The probe enumerates BuntaSound objects. I still need to check for anything that refers to these types by string, such as reflection, logs that print type names, or saved component names. Renaming a MonoBehaviour changes the string that GetType().Name returns. Any lookup or config keyed on the old name would then fail at runtime even though the build succeeds. The hair component is added at runtime through AddComponent rather than serialized into an asset, so the rename probably doesn't break any saved data, but I'll confirm that.

The edge cases are mostly about missing something. A leftover reference to Needle20 stops the build, which is easy to catch. The quieter risk is a field or local in another class that happens to share the new name, for example something already called NeedleGround or Probe in the JiraiyaMod namespace. That would cause an ambiguity or a silent binding to the wrong symbol, so I'll search for collisions before renaming.

For tests, a clean build is the first check. After that, a play session should show the same Hell timings and log lines as before: the fire duration printed on enter, the volley count and cadence, the sage-expired early finish firing the closing volley exactly once, and the exit log's groundNeedles delta computed from the baseline. The icon swaps on R should behave as before, including the sage icon on R and the fire icon during Jizo and Eruption.